Several test classes for the game each repeat the same boilerplate to tweak a save file before a run: load the document, cast down to the player profile, edit it, save it and assert the save worked. They also build two-element inventory entries by hand and keep private copies of helpers for reading the saved profile or running further commands. The copies have begun to drift. Some assert on the save and some don't, and the casts are spelled out differently in each place. I want one shared way for tests to edit a save, read back the saved profile and build small save arrays, so each test states only what it changes.

Right now the save-building helper in EnemySelectionTests loads a SaveDocument from SaveTests.SavePath(data) and casts Root["PlayerProfile"] to a SaveObject. It sets CurrentHP to 400, filters potions out of the inventory items and appends a new SaveArray for each potion with a positive amount, adding the id and the count one at a time. It then runs the optional change callback and asserts that doc.Save returns true. Later in the same class, the tournament-tier setup repeats the load and save by hand, and that copy does not even assert on the result of Save. The class also has a private SavedProfile that reloads the document to read the profile back. FightWrapTests, StoreTests and ServicesTests carry near-identical copies: a Profile accessor, a More or Do helper that redirects Console.Out around EnginePlayer.Do, and hand-built SaveArrays.

The need comes from that duplication. Every class reimplements "load, mutate root, save, check", and they already differ. The second edit in EnemySelectionTests silently ignores a failed save, which could hide a broken fixture. I want the load, save and assert steps to live in one place in SaveTests as ChangeSave(data, action over the root). Profile(root), SavedProfile(data) and a List(params) builder for small arrays go next to it. The console-capturing "more commands" helper belongs next to PlayerRun.Run as PlayerRun.Do, because it continues the world the last run left. I could have added a narrower helper that hands the callback only the profile. But StoreTests and ServicesTests also touch root["Tournament"], and FightWrapTests' change already takes the root, so passing the root is the one shape that fits every caller.

Edge cases are small. The inventory rebuild has to stay exactly as it is: keep non-potion items, then add only the potions with positive amounts, in the same order. The change callback must still run last, after the defaults, so tests can override them. In FightWrapTests the load and save should only happen when a change is given, which ChangeSave handles by being called inside the null check. List must keep element order and element types, so that strings and ints land the same way as the manual Add calls did. The Tier and Statuses edit now goes through the asserting path too, which is stricter. If that save could fail, the test now says so instead of carrying on with a stale save.

Beyond this class, SaveTests needs the new static helpers and PlayerRun needs Do. The private More, Profile, Do and SavedProfile copies come out of the other test classes. Calls to SaveTests.Run move to PlayerRun.Run, and the unused System.IO imports go. Whatever else referenced the old SaveTests.Run probably needs a look as well.

For verification, the existing assertions are the pin. The HP of 950, the AttackPotionUsed flag, the potion counts shown in EnemySelectionUI and the "Fight 1 of 3" progression after resetting Tier should all still hold with the helpers swapped in. If ChangeSave asserts on the save, every fixture also proves its save round-trips.